Every service call in APIHelper retries after a failure, and the pause before each retry is a literal 3 (or 3f) written out separately in every request coroutine. That covers marketplace listing and bidding, collecting returns and sales, meta upgrades, offer purchases, settings, leaderboards, wallet auth, team and crafting calls. To tune or experiment with the backoff, someone has to find and edit dozens of copies, and it is easy to miss one. The retry delay should be defined once and shared by every request, with current behaviour kept at three seconds.

Today each coroutine in the partial APIHelper class runs a do/while retry loop. It bumps a counter (tryCount, numRetry or retryCount, depending on the file) and, once that counter is greater than 1, yields a WaitForSecondsRealtime before building the UnityWebRequest. The argument is hard-coded. In this file it is the integer 3. In the sibling partial files it is sometimes 3 and sometimes 3f. So the first attempt goes out at once, and each later attempt waits three real-time seconds.

Nothing is broken functionally. The problem is duplication. The same magic number is scattered across every endpoint in many partial files of one class, so changing the backoff, or making it configurable later, means touching every call site by hand. One comment in the settings file, "wait 3 seconds after the first failed attempt", also repeats the number in prose, which is another place that can drift.

Because APIHelper is a partial class, one constant declared anywhere in it is visible in every partial file. That makes a single class-level constant, API_RETRY_DELAY_SECONDS, the natural fix. I'll declare it as a float so it matches WaitForSecondsRealtime's parameter, and give it the value 3 so timing doesn't change. I considered extracting a shared retry helper, since every loop has the same shape. I'm choosing not to, because the loops differ in counter handling, in isCurrent cancellation checks and in how they build requests, and that refactor carries far more risk than this one. A serialized inspector field would also work, but a const keeps the behaviour fixed and means no scene or prefab setup is needed. Exposing it can come later.

The edge cases are mostly about keeping behaviour identical. The integer 3 and 3f both produce the same float, so swapping in a float constant doesn't change the wait. The conditions that gate the wait, such as `++tryCount > 1`, stay as they are, so the first attempt still has no delay. I need to replace every occurrence across all the APIHelper partial files, including ones beyond the marketplace, leaderboard, wallet/axie, profile/crafting and team files. Afterwards I'll search for any remaining literal WaitForSecondsRealtime(3 inside APIHelper. The comment in the settings file still says 3 seconds; it is accurate for now but is probably worth rewording so it doesn't go stale. I also need the constant's name not to clash with any existing member of the class.

There is little logic to test. The main check is that the project compiles with the constant resolved in every partial file. Beyond that, a play-mode test could fail a request against a stubbed endpoint and confirm the second attempt starts about API_RETRY_DELAY_SECONDS after the first, while the first attempt has no delay.